Dragging a top-level servant onto a grid slot holding a different level is refused as if it were a merge, so the two never swap. Only merging two top-level servants should be refused. Separately, the production pop's scale animation can misbehave when the grow tween is still running as the shrink starts.

In the drop handler, when the pointer lands on a "Grid" object, the code checks only whether this item's guideData.id is at or beyond GuideJson.info.Count-1. If so, it snaps back to its parent, whatever is sitting in the target slot. That catches the case of dragging level 11 onto level 3, which should just swap. I'll extend the condition so it also requires that the target's GuidItem has the same guideData.id. Then only a real top-level merge is refused, and a different level falls through to the swap path. The raycast target is tagged "Grid", and it probably always carries a GuidItem, but I still need to check that GetComponent can't return null there. A test should drag level 11 onto another 11, expect the full-level toast and no change, then drag it onto a 3 and expect the two to swap.

In the production coroutine, the scale-up tween may still be running when we call DOScale back to Vector3.one, so the two tweens fight over the scale. Calling transform.DOKill() before the shrink means the shrink alone sets the final scale. TextMoveUp.Mvoe gets the same treatment for its own tweens.